Review crawlers sometimes report a helpful-vote sample count of zero even though a positive helpful count was found. This happens when the page gives upvotes but no parseable downvote figure. The result is a helpful count larger than the sample it belongs to, which skews helpfulness ratios downstream. When downvotes are missing, the sample count should fall back to the upvote count. This applies across the crawlers.

In this BR crawler, UsersFoundReviewHelpfulCount comes from TotalPositiveFeedbackCount into `count`, defaulting to 0. UsersFoundReviewHelpfulSampleCount tries to parse TotalNegativeFeedbackCount into `total_count` and returns `count + total_count` on success. When the negative figure is absent or not numeric, the sample count is 0. So a review with, say, several positive votes and no negative field ends up with helpful greater than sample. That breaks the invariant that the sample includes the helpful votes. The sensible reading of a missing negative count is "no known downvotes", so the sample should be at least `count`.

I only change the fallback branch to return `count` instead of 0. I do not restructure the parsing. The same pattern exists in the other crawlers (upvotes_count/downvotes_count, opinion-helpful yes/no, upVoteCount/downVoteCount, thumbUpCount/thumbDownCount), and each gets the identical fix so behavior is consistent. Further crawlers probably need the same check. When both counts are missing, `count` is 0, so the result is still 0. Tests should cover three cases: both fields present (sum), only positive present (sample equals positive), and neither present (zero).